Two tutorial behaviours are wrong. A guide hint placed on a plain target, one with nothing clickable on it, can be passed by two halves of separate clicks. For example, a press inside followed by a release outside, then a press outside followed by a release inside, counts as a click on the target. Only a press and a release that are both inside the target should pass it. Also, a guide piece whose hint is turned off currently stops play with nothing to resume it. It should show nothing, but play should still continue when the player gives the asked release.

In IUITutorial's update, the click check sets mouseDownRect when a press lands on the target rect and mouseUpRect when a release lands on it. isClickOnRect is then the AND of the two. Neither flag is cleared when a click ends. A press inside that is released outside leaves mouseDownRect true. A later press outside that is released inside sets mouseUpRect, and the stale pair passes the hint. My fix is to clear both flags once a release has been seen, after isClickOnRect is computed for that frame. That way the frame's result stays intact for CustomUpdate, which runs afterwards, and each click is judged only from its own press. I prefer this to clearing on press because resetting on release alone is enough, and it keeps the current-frame result visible to subclasses.

The second bug is in UIGuideOperation's setup. It calls gameObject.SetActive(showHint), so when the hint is off the widget is deactivated. Its Update never runs, and the input that should restore timeScale is never seen. Play stays frozen at zero. I will call SetVisible(showHint) instead, so the widget stays active but draws nothing. I still need to check that SetVisible hides every child, including the finger and arrow art for each GuideType, and that nothing else relies on the widget's active state to tell whether a hint is on screen.

I will add two tests. The first opens a guide hint on a bare RectTransform target under a panel. It tries inside-then-outside and outside-then-inside press/release pairs and asserts that UITutorial is still present after each. Then a full press and release at the inside position closes it. The second loads the guide level and turns isHint off on the first hint GuideAction. After starting, it asserts that UIGuideOperation appears with timeScale at 0 and GetVisible false. A press and release then bring timeScale back to 1 and remove the widget.

One edge case is a press and release that happen on the same frame. The flags are set and then cleared in the same update, so that frame's isClickOnRect is still true. Clearing happens after the result is used, so there is no regression there.